The welcome screen no longer matches the product enumeration that the rest of the UI uses for @RISK. It still keys its branches on an old product member. As a result it probably fails to build, or it misses the @RISK case entirely. If it misses the case, @RISK users would not get the @RISK top banner, offline banners, logo or learn-more link. The welcome screen should pick its @RISK images and links from the same product member that the About dialog and other code already use. Evolver behaviour should stay unchanged.

The welcome screen picks its artwork and links per product in five places. One is the loading/banner list built around the WelcomeDialogLoading placeholder. The others are GetTopBannerImageUrl, GetLeftOfflineImageUrl, GetRightOfflineImageUrl and GetLogoImage. Each starts with a Select Case on p_Product, and the @RISK branch tests Core.Product.PRC. The About dialog is being moved to test Product.Risk for the same product, in place of Product.AtRISK. So the @RISK member that the codebase settles on is Risk, and the welcome screen's PRC references are left behind.

The cause is naming drift in the Product enumeration. If PRC no longer exists, this file probably does not compile. If PRC still exists but is not the value passed in for @RISK, every @RISK call falls through to whatever the other branches or the Case Else do. The user would then get the wrong banner, no learn-more link, or no logo. One option is an alias member so that both names resolve. I prefer to use the single member everyone else uses, because duplicate enum names mapping to one value make the Select Case branches harder to reason about. The fix is simply to point each @RISK branch at Core.Product.Risk.

Inside each @RISK branch nothing else changes. The language sub-selects stay as they are. So do the resources: WelcomeDialogRiskBanner, WelcomeDialogAtRiskOffline1 and 2, and LogoAtRiskSmall. The GalvatorHTTP keys stay too: LearnMoreAtRisk, WelcomeLeftBanner and WelcomeRightBanner. The Evolver branches are untouched. The web utility is gaining explicit URL cases for those same keys, which these calls rely on. I should still search the project for any remaining PRC or AtRISK references outside the files already being updated, such as launcher or licensing code, so that nothing keeps using the stale name.

A test should pass the @RISK product in English to each helper and check the results. GetLogoImage should return the LogoAtRiskSmall image. GetTopBannerImageUrl should return the risk banner paired with the LearnMoreAtRisk address. The left and right offline helpers should return the AtRiskOffline images with their banner addresses. Evolver should still resolve to its own images as before.